Three problems in the series data loading need fixing. Second-based tick bars pad their download window from the wrong end of the requested range, so the early part of the range is missing. A series that is re-subscribed stays flagged as unsubscribed. IsDataReady never reports true when there is no ergonomic-name object. All three should behave correctly.

The getter for the padded download start handles four cases. It returns TimeRange.StartTime if that is set. Intraday aggregation backs off twice the intraday minutes from RequestedStartTime. Everything else backs off seven days. The seconds tick-bar branch is the odd one. It returns RequestedEndTime minus 10 seconds, and a comment claims that is deliberate. But this is a start time. Anchoring it to the end means data between the requested start and end-minus-10s never gets fetched. I'll anchor it to RequestedStartTime like the other branches and fix the comment.

In the subscribe method the handlers get re-attached, but the `unsubscribed` field is never reset. Code that checks it probably keeps treating the series as detached, so I reset it to false after attaching. IsDataReady currently requires myErgonomicName to be non-null. That makes a series with no ergonomic name never ready, even when myDataReady is set or the status is Error. Only an object that is actively Downloading should block readiness, so a null name has to pass. Tests should cover three things: the padded start of a seconds tick bar is 10 seconds before the requested start, a resubscribe clears the flag, and IsDataReady is true with a null name once data is ready.